Lucene post indexing breaks when a queued item cannot be turned into a search item; for example, the post may no longer exist. Null entries end up in the batches sent for insert and update. Such items should be skipped so the rest of the batch still gets indexed.

Today the create and update loops hand every ItemForIndex to PopulatePostSearchItemFromItemForIndex and add the result straight to the list. That result then goes to PostIndexServer.Insert or PostIndexServer.Update. If population can yield null, which is probably part of the related changes, a null lands in the batch. The index server would then likely fail on the whole list, and the if-branch that runs on success would be skipped for every item. The fix is a null check in each loop before adding. I prefer that to throwing, or to filtering inside PostIndexServer, because the callers know which items they are collecting.

One edge case: if every item comes back null, an empty list goes to Insert or Update. I still need to check how those methods handle an empty list, and what the code after a true result does with the original item lists. Tests should cover a batch that mixes valid and unresolvable items, and check that only the valid ones are indexed and nothing throws.